Cancelling pending downloads currently drops the waiting requests of entries that are not being downloaded, and never notifies their listeners. Those callers hang forever, waiting on a result that will never come. Every dropped request should be told it failed because of cancellation, with a TaskCanceledException.

Right now the cancel method cancels the shared cancelationTokenSource while holding the lock on pending. It removes every pending key that is not in running, then replaces the source and token. Keys still downloading keep their listeners, so those listeners are notified when the download finishes. The removed entries, though, just vanish along with their ICacheRequest<TKey> listeners, and nothing ever calls back to them. That is the hang.

I'll copy each removed key's listeners into a local list before removing the key. After the lock is released, I'll call FireFailed with a new TaskCanceledException on each of them. Firing outside the lock matters: listener callbacks could re-enter the cache or take a long time, and they shouldn't do that while pending is held. Running entries stay untouched. The comment should also say that dropped listeners now fail with the exception. Parallel cache implementations elsewhere are getting the same treatment. A test should enqueue requests for a key that is not running, cancel, and assert that each request fails exactly once with TaskCanceledException. It should also check that requests on a running key are not failed by the cancel.